The number of upgrade levels per gun group, 15, is written as a bare literal wherever the game turns a gun group and level into a gun ID. The gun selection screen does this in many places, and so do mission setup, the gun preview, damage recommendations, the lock timer, analytics attributes and helper code. Nothing ties these copies together. If the level count changes, someone has to find every one, and a missed copy quietly points at the wrong gun row. The wanted outcome is one shared definition of the per-group level count. Every ID calculation should use it, and today's IDs must stay exactly the same.

The gun selection controller builds gun IDs by packing a group and a level into one index as group times 15 plus level. It does this for `selectedGunID` in two refresh paths, in the best-damage loop over owned guns, and when setting `PlayerData.equippedGunID` after an equip or upgrade. It also does it in the paginator check that reads `GameDataHolder.guns[i*15+1].mapLockMin`, and in both the diamond and gold button setups. Some of these map an unowned level 0 to 1 and some do not. Each one repeats the 15 by hand, and the same packing shows up in GunStatusHelper, Hero, MissionInitializer, GunLockTimer, GlobalHelper, DamageChecker, SwrveUserAttributesManager and GunPreview.

The real problem is that the layout of the gun table is spread across the codebase as a magic number. The comments even restate it in several places, for example "each gun has 15 upgrade levels", "group 2 reads gun 31", "group 1 gives ID 16". There is already a `Constants` class that holds `Constants.gunCount`, which is used as the loop bound in the paginator code. The per-group level count belongs next to it, so I'll add it there and replace the multiplier everywhere.

The code suggests another option: a helper that takes a group and a level and returns the ID. I'm not taking that route right now. Call sites differ in small ways. Some add `ownedGunLvl` directly, some add `(ownedGunLvl == 0 ? 1 : ownedGunLvl)`, some add a fixed 1 to reach the first gun of a group, and one indexes the `guns` array directly. Swapping only the multiplier keeps each expression's shape and its level handling unchanged, so the review is mechanical and behaviour cannot drift. A helper can come later once the constant exists.

The constant has to equal 15, or every ID moves. That matters beyond the table lookups. `PlayerPrefsController.prefsContainer.lastEquippedGunID` is saved from these values, and the analytics attribute reports the packed number. Those values only stay comparable if the packing is identical. The level-0 mapping and the +1 offsets for "first gun of the group" stay exactly as they are. In DamageChecker, the lines that look up a group's top level still add a literal 15 for the level itself, separate from the multiplier. That addend stands for the highest level rather than the group stride, so it probably needs a look as well. Replacing only the multiplier leaves that addend tied to the old number. Comments that spell out 15 will also go stale if the value ever changes, so they should be reworded to refer to the shared count rather than the figure.

Outside the files I'm touching, I still need to search the project for any other `* 15` packing, and for code that goes the other way by dividing or taking the remainder of a gun ID by 15 to recover the group or level. One example is whatever derives `PlayerData.equippedGunGroup` or `gunID` from an ID. If those are left as literals, they would disagree with the encoders the moment the count changes.

A test should pin down that the packing is unchanged. Group 1 unowned should give selected ID 16. The first gun of group 2 should be 31. Gun 2 at level 3 from mission setup, which passes `startGun - 1`, should give 18. Equipping group g at owned level n should store g times the count plus n. A round-trip check between encoding and any decoding should also hold for every group below `Constants.gunCount` and every level from 1 up to the count.